This project looks up localized strings through several key sources: IDs, ResourceKeys, and a fully qualified Libs.Resources…IDs path, and one file pulls in a using for them. The lookups should all draw keys from the assembly's own resource table, so there is one consistent place that defines each key.

In this view model, TheGlobalization.Default.T is given keys from IDs: IDs.New labels the id of a new record, and IDs.Warning with IDs.UserDefinedInfoListAlreadyRegistered build the duplicate-name warning. That warning appears when CurrentRegisteredRecords already holds an item with the same ItemName and IsNewItem is true. I am pointing these keys at Properties.Resources, the assembly's internal string and image table, where each key property returns its own name as the key. That keeps translation lookups the same as long as the key text matches what IDs returned, which I still need to confirm for New, Warning and UserDefinedInfoListAlreadyRegistered.

Other files move to the same table, and one of them drops the unused Infrastructure.Nx.Support using. The MultiChannelGraph canvas item also gets a new item code and a new object type, which I should review on its own. Each key used here must exist as a property on Resources, or the build fails. A test should check that T still returns the expected translated text for these keys.